The AFP expandable list claims every one of its four section headers has a child row, even when childView has nothing for that group. That section can still be expanded into a row that doesn't exist. A group with no stored row should simply show no child. The same fix is needed in the other section adapters.

Right now AFPExpandableListAdapter.GetChildrenCount returns 1 for every groupPosition, and the class comment promises exactly one child per group taken from childView. Rows are actually looked up by group in childView, so when a group has no entry the list still asks for a child row. Fetching that row probably fails or yields an empty view. The count should match what childView actually holds: 1 if childView contains groupPosition, otherwise 0. That keeps the existing idea that there is at most one child, and that childPosition is always 0.

I'd rather make the count honest than pad childView with placeholder rows, because then expanding an empty group shows nothing. The same one-line pattern applies to the CCS adapter and the other adapters. Their comments need updating too, so none of them claims exactly one child.

A test should pin down two cases: a groupPosition with an entry reports 1, and a missing key reports 0.